In the mark-hole settings panel, the tab distance computed on 确认 (front distance minus half the section's bottom width, the corner radius and half the diameter) uses a stale diameter. A freshly changed diameter only counts on a second 确认. One confirm should give the right value.

On confirm, the handler sets FFrontDis and then computes FJiErDis from numUD_FrontDis, fJierBottomWidth of the selected section, mhParam.FArcRadius and mhParam.FDiameter. It then writes the result into numUD_JiErDis. FArcRadius is already current because its ValueChanged handler stores it. FDiameter is not, because numUD_Diameter_ValueChanged only keeps the front distance at least as large as the diameter and never stores the new value. The existing comment says the diameter is only assigned later in the confirm path. So the first confirm after a diameter change uses the old D, and the second confirm corrects it.

I store FDiameter at the top of numUD_Diameter_ValueChanged, the same way the arc radius is handled. The other option is to move the diameter assignment ahead of the formula in the confirm handler. I don't choose it because it would leave the two inputs inconsistent. The later assignment in the confirm path probably stays and is harmless, but it needs a look. I also update the comment.

A test should set diameter 2 and radius 0.5, then front distance 20, and confirm. It should check numUD_JiErDis against 20 − (16.84530/2 + 0.5 + 1). A second confirm must give the same value.